The two methods that load and save the per-wiring limit settings (single-phase two-wire, single-phase three-wire and three-phase) call their local arrays "array" and "array2". One holds registry subkey paths and the other holds open registry keys, but the names don't say which is which, so readers keep checking the declarations while following the read, clamp and close steps. Please give these locals names that say what they hold, in both methods. Nothing may change in what is read or written, the value formats, the clamping or the fallback behaviour.

readLimitReg and writeLimitReg each declare two three-element locals. The string array holds subkey paths built from mm.g_sRegKey plus "\\Limits\\_1P2W", "_1P3W" and "_3P". The RegistryKey array holds the handles opened from those paths. In readLimitReg, the loop opens each path with OpenSubKey under CurrentUser. If a key is null it calls getLimitPcr and breaks. Otherwise it parses thirteen string values with invCulture, clamps each one into limMin/limMax through utl.MinMaxDbl into lmt[i], and closes the key. writeLimitReg uses CreateSubKey and writes the same thirteen names as formatted invariant strings. Its finally block closes all three keys.

The problem is readability, not behaviour. "array" and "array2" carry no meaning. Every GetValue and SetValue line is indexed through "array2[i]", so a reader has to keep in mind that this is the open key and not a path. The same pattern of generic local names is being replaced elsewhere in the project, for example key variables in an About form and byte halves in a send routine. These two methods belong to that same cleanup.

I'll name the path array keyPaths and the handle array keys. I'm keeping the arrays rather than folding the paths into one local per loop pass. I considered that, but it would change when the handles exist: writeLimitReg's finally closes keys[0], keys[1] and keys[2] after the loop, so the array has to stay alive past the loop. Renaming alone keeps the order of operations exactly as it is. I'm also not changing the indexing, the loop bound of i <= 2, or the try/catch shape. The point is that nobody has to re-check this code for a behaviour shift.

A few things must come through untouched. In readLimitReg, the early return when mm.bSimulation is set still comes before any registry access. getLimitRange is still called first, so the clamp uses current ranges. A missing key on a later pass still breaks and refills everything from the instrument, replacing slots already filled from the registry. Parse failures still fall into the empty catch. In writeLimitReg, the formats "f1", "f2" and "f0" and the value names must stay the same character for character, because readLimitReg parses those exact names. I also notice that the finally block calls Close on all three slots unconditionally. If CreateSubKey fails early, a later slot may still be null. I'm leaving that code as it is here so this stays a pure rename, but it needs its own look.

Nothing outside these two methods refers to the locals, so no other code in the file needs to change. I'll check that no use of the old names is left inside either method. If one were missed, it would simply fail to compile, which is some comfort.

For testing, the useful check is a round trip. Set lmt for all three wiring methods to values inside the limit range, call writeLimitReg, reset lmt, call readLimitReg, and confirm each field comes back at the saved precision. A second case should store an out-of-range value and confirm it is clamped to limMin or limMax. A third should delete one subkey and confirm getLimitPcr supplies the values. With bSimulation set, readLimitReg should leave lmt untouched. All of these should pass the same way before and after the rename.